The saga feature's tests only check that the game answers which screen it should navigate to. Nothing checks that the world map actually appears with the current world's islands in the right places. I want a test that opens the saga map the way the lobby's saga icon does, against a fake server that serves a world with two islands and an asset holding the world's map layout. It should confirm that each island is drawn on the map and that their positions follow the layout, scaled to the screen. Without it, a broken map can ship unnoticed.

The saga test class already starts a test app against a fake server. It writes placeholder scenes for "BRITEVEX.Saga" into a temporary content root, then points the game at that root and at the server's base URL. The existing tests go through a `Request` helper that publishes a request on the event bus to "BRITEVEX.Saga" and blocks on the reply. The one test here checks that `GetNavigationType` reports `LastVisitedIsland`. None of this exercises the map view, so the map could render nothing and the suite would still pass.

I want an end-to-end test of the map. The server has to serve "saga/saga/info" naming world "w1" and asset "saga-w1". It also has to serve "saga/world/w1/info" with two islands, i1 unlocked and i2 locked, plus an "assets" entry whose data carries a `worldMapConfig` item of type 3. That item is a JSON string with a height of 768 and positions for i1 at x 100 and i2 at x 600. Island JSON is verbose, so I'll add a small private `Island` builder that fills in index, status, entry type, ttl, empty links and bundles, and saga points info. Building the asset with `JObject` and `JArray` saves me from double-escaping the nested JSON string by hand.

Opening the map should use the real path: publishing `OpenSagaScreen` with `NavigationType` set to `Map`. That request is only answered when the map closes, so I must not wait on it. I fire it inside `_app.Host.Run` and keep going. Before that I wait until `GetNavigationType` returns non-null, which probably means the saga module has loaded its server state. Then I poll until a `ContentScrollNode` named "SagaMapNode" can be found in the view of the `IObservableMachineViewContext`, using `FeatureLogin.Find`. All node access stays on the host thread through `_app.Host.Run`.

For the assertion, I locate the map child that contains a node named "island_i1" or "island_i2" and read its `TransformModel.Position.X`. The exact pixel positions depend on the screen scale, and hard-coding them would make the test brittle. So I compare the ratio instead: xs[1] / xs[0] should equal 600 / 100 to three decimal places. This holds only if positions are scaled uniformly with no offset, and that is an assumption I should check against how the map places islands. If there is a margin or offset, the ratio idea breaks and I'd need to compare differences instead. Using `Single` also pins down that each island appears exactly once among the map's children.

The map scene very likely pulls in a second module's content. So `WritePlaceholderScenes` needs "BRITEVEX.SkuHandler" as well, which depends on that method taking a variable list of names; I still need to check that it does. I also need new usings: System.Linq, Newtonsoft.Json.Linq, Monosyne.Scene.V3 for `AbstractNode`, SF.Common.UI.ContentScroll, and SF.Common.View.

The test should pin down that opening the map builds the scroll node and places one node per world island. It should also pin down that island positions come from the world map config asset rather than from defaults. Including a locked island also checks that locked islands still appear on the map.